In the money helpers, AddMoney and DeductMoney read the stored balance into a local variable named `costs`. The value is really the player's current money, not a cost, so the name misleads anyone reading or changing these methods. The local should say what it holds, with no change in behaviour.

AddMoney and DeductMoney each read the value under PREFS_MONEY, defaulting to 0. They write back that value plus or minus the argument and then call PlayerPrefs.Save. The local that holds the read value is called `costs`. That name suggests an amount being charged, which reads backwards, above all in DeductMoney, where `costs - money` looks like it subtracts a price from a price. Renaming it to `currentMoney` fixes the reading. The logic stays the same, the stored key stays the same, and the effect on saved data stays the same.

This belongs with a wider naming cleanup. It covers a misspelled YouTube subscription constant, the ad URL constant, and the misnamed lastLevelIndex page fields in the menu and level selector. The renamed GiftsPanel constant keeps its old stored key string, so that rename does not change saved data either. The variable is local to each method, so no callers are affected. The comment saying DeductMoney's result can go negative still holds. A test should confirm that adding and deducting still move the stored balance by exactly the argument.